The customer import fails on ordinary data. A row whose text fields contain an apostrophe, such as a name like O'Brien, produces a broken statement and is not written. The first column is also read as a short, so larger key values fail to load. Every row should import intact, keeping its apostrophes as typed and its full numeric key.

Both import paths fill an object array from the row and pass it to FormatArgs with a template from GetResourceString. The first path runs the result through RunNonQuery. The second queues it through AddToList into sqllist. The values are placed straight into literal SQL text, so an embedded single quote ends the literal early and the statement breaks. The usual fix inside a quoted literal is to double the quote. I apply it after the array is filled and just before formatting, and only to entries that really are strings, so the ints from ParseIntValue pass through unchanged. Separately, args[0] in the first path goes through ToShortValue, which cannot hold keys above 32767, so it should use ToIntValue.

In the first path I escape indices 1 through 12. Index 0 is numeric and index 13 is a timestamp I format myself. In the second I escape 1 through 13. Indices 16 to 18 are the time, a resource value and an empty string, and I did not build 14 and 15 here, so those stay untouched for now. Whether index 0 in the second path is ever text still needs a look. Parameterized commands would be cleaner, but RunNonQuery and sqllist both work on plain statement text, so that is a larger rework. Tests should check that an apostrophe round-trips and that a key above the short range imports.